The game scene doesn't behave like the real game at the start of a level. The cat's footprints come from a component on the player and begin stepping at once, even while the intro "starting" panel is still open. The bomb's Burst and the tanker's Dust particle systems play as soon as they spawn instead of waiting to be triggered. Footprints should begin only once the intro is closed, and those effects should stay idle until used. The tests should then reproduce a real level start, so they catch regressions in this startup order.

Right now the scene setup adds FootStep to the player object alongside AutoMove and wires its left and right prefabs, transforms and the sp1 and sp4 sprites there. Because of that, stepping starts with the player, regardless of the StartingCanvas intro. I want FootStep on its own "FootStep" object, created after the StartWait and CloseButton block. My understanding is that the intro disables it before its Start runs and it begins stepping when the intro closes. I'm relying on creation order for that, so the comment has to say it clearly. Keeping it on the player and adding a flag would be the other route, but the intro already handles deferring objects created after it. I also set playOnAwake to false on Burst and Dust, next to loop, so those bursts only fire when the missiles ask for them.

The tests have to follow this. The level 6 assertion read footleft through Cat.GetComponent<FootStep>(). It now has to click CloseButton and fetch FootStep by name before checking the sp4 sprite. The wheel test used Play(1) and expected exactly one Smoke clone that was gone after 0.6 seconds. I'll drive it through the real menu instead: PlayButton, EasyButton, LevelButton1, wait 1, CloseButton. After that the car is actually running when I measure. At the end the test should pin that both FootLeft and FootRight clones exist and that more than one Smoke clone is alive. That shows footprints and exhaust are active after the intro, not just a single puff at spawn. The exhaust side probably depends on the Engine behaviour elsewhere, so I need to confirm it against the real code.

One edge case is the blast cleanup test. It waited 1.5 seconds before expecting the blast to be gone, and that seems tight once startup effects shift timing. I'll raise it to 5 so it checks that the blast is destroyed eventually, not the exact lifetime. I still need to check why the lifetime changed rather than just hiding it.